Several files in the desktop project import namespaces they no longer use, such as the Utilidades, Recursos and Interfaces namespaces under Library and Shared. Because the codebase is being reorganised, these leftover usings create noise and possible compile breaks when namespaces disappear. They should be cleaned out so that each file depends only on what it actually uses.

This file imports BrivaTo.MAMBA.Library.Clases.Utilidades, BrivaTo.MAMBA.Library.Utilidades, BrivaTo.MAMBA.Shared.Interfaces, BrivaTo.MAMBA.Shared.Clases.Recursos and BrivaTo.MAMBA.Shared.Clases.Utilidades. Types are being consolidated elsewhere: VistaModeloBase now lives in Shared.Clases.VistasModelo, and constants sit in Library.Clases.Modelos. Because of that, those namespaces probably no longer supply anything this file needs. Some of them may even stop existing, and a stale using would then break the build. I'm dropping those five usings and keeping Shared.Clases.Modelos, Library.Clases.Modelos, Shared.Recursos.Xaml, the WPF namespaces, the WC alias and Syncfusion.Windows.Tools.Controls, since the remaining code still relies on them.

Sibling files get the same treatment. Some also lose Library.Clases.Modelos.BIM or a static import of Shared.Recursos.Resources. The check that matters is compilation. If a symbol turns out to have come from a removed namespace, it has to be resolved through its new home. It must not be re-added blindly. Behaviour shouldn't change, so a clean build of the desktop project plus the existing tests is the real verification.